On Android, the debug canvas writes its files to a hard-coded folder under /storage/emulated/0/Android/data/com.tencent.qvrplay/files/. That folder is only correct for one package name on one storage layout. Whatever the app's package or the device's storage path, debug output should go to the app's own data directory.

In two places, DebugCanvas checks whether it is running on Android. It then builds a path from the literal string "/storage/emulated/0/Android/data/com.tencent.qvrplay/files/", creates that directory if it is missing, and works inside it. The literal ties the feature to the com.tencent.qvrplay package and to the emulated-storage mount point. A build with a different bundle identifier, or a device that mounts storage elsewhere, would point at a folder the app probably does not own. Unity already exposes that per-app location as Application.persistentDataPath, so I will use it in both places with a trailing "/" appended. That keeps the rest of the string building unchanged.

The existing Directory.Exists check and CreateDirectory call stay as they are. They are nearly redundant now, but harmless. Any tooling that pulls these debug files from the old absolute path still needs a look. A test should pin that on Android the files land under persistentDataPath.